In an online battle, after I play my turn and the opponent is up, the board should be frozen for me. Dragging a piece from the tool panel onto an empty cell must not place it, and the Back button should open the pause menu, whose Home button leaves the battle. Right now the touch handling around the tool bar does not reliably claim such presses, and nothing tests this waiting state. The online tests' wait for a dialog can also be satisfied by an older dialog showing the same text, which makes later steps flaky.

The online tests' Expect helper looks for the last occurrence of the text in the captured console log, then for "[Android] End of input" after it. This has two problems. A dialog shown earlier in the test with the same wording already satisfies the wait, so a second Expect with that text can return at once. And the field's dialog prints its end of input before it runs its button, so the game may not have taken the answer yet when Expect returns. I will keep a running offset, `expected`, and search for the text only from there. Once the end marker is found after it, and Input_MessageBox.IsOpen is false, I move the offset to one character past the start of the marker. Each Expect then consumes one dialog, in order.

The behaviour I want to pin down is the state after PlayTurn, when nextupUserID is the opponent. In the gameplay input code, the else branch that sets toolBarHandledInput, isTouchingMenu and clears mouseDownPosition is attached to an inner condition. It probably belongs to the enclosing one, so a press that the tool bar should claim falls through to the grid logic instead. Moving that else out one level makes the tool bar take the press in the case the outer test rejects. I prefer this to adding a separate "not my turn" guard, because the existing flags already stop the grid from acting. I still need to check that the other paths through that block are unaffected.

A tap is not enough to exercise a drag. The helper I need presses, moves and releases a finger, each step on its own update. I will reach TouchPanel's non-public static AddEvent through reflection, using the (int, TouchLocationState, Vector2, bool) overload and a touch id of 2000 so it does not clash with ids the game uses. A frame helper waits until Settings.TotalElapsedTime grows, so at least one full update has read each event. Without that wait, the pressed and released states could arrive in one update and the drag would never happen.

For the source I ask TilesToolPanel's private GetTilePos for slot 1, since slot 0 holds the turn button, and read the position from its out argument. For the target I take the first -1 in the board, split its index by GridSize.Y into a cell, and map the cell to the screen through the camera's position, zoom and screen centre. The assertion is that the board array is equal before and after the drag. If the board had no empty cell, IndexOf would give -1 and the target would be wrong. The puzzle chosen by PuzzleName(0) probably has empty cells, but I should confirm that.

Then comes Back. I attach BackButton and let a frame pass. I set it down and up inside one game.Run, which is a short press, matching how the other test file now presses Back. I wait for a PauseMenuScreen, tap its home_btnRec, and wait until the gameplay screen is gone from the screen manager. Before the drag I wait for stringMessageOn to clear, so the turn message cannot swallow the touches.

The test file needs the Touch namespace for TouchPanel and TouchLocationState. The other test file drops its SDL focus event helpers in favour of a Back press and Activity.PerformResume. Both files use the same short-press pattern, which keeps the input simulation consistent.